Several views look up the open document tabs through App.glEnOxfulL.FfafIhnHwLD. They use it to find a tab by its TabItemID and then reload or rebuild that tab's PDF. The names say nothing about what they hold, so readers of these dialogs cannot tell they reach the tabs collection. The application-level view model and its tabs view model should be reachable under descriptive names. Every caller should use those names, and tab lookup behaviour should stay exactly as it is.

In this file, three methods read App.kwMnjaqlJr.Tag into an integer val. When val is above zero, each one searches App.glEnOxfulL.FfafIhnHwLD.MultiTabItems with FirstOrDefault for the TabItemModel whose TabItemID equals val. If a tab is found, the method builds a PdfLoadedDocument from it, in one case from the ucSingleThumbNailView's method_2() output plus text. The logic is fine; the chain it goes through is the problem. That object is the app's main view model, and its member holds the tab list and tab operations such as method_19 and CloseCurrentTab. I am renaming them to App.AppViewModel and TabsViewModel. I am not adding a helper like FindTab(id), because the call sites differ: some match on ID, some use Where(x => x.IsSelected).SingleOrDefault(). A plain rename keeps each caller's behaviour, including its null checks, exactly as it is.

The work is mostly mechanical. The rename has to reach every reference in the project or the build breaks, and that includes other views, user controls and nag windows. The search should cover the static field and property on App, its declaration, and any XAML bindings or reflection that use the old names; those bindings probably still need a look. kwMnjaqlJr and method_2 stay as they are for now. There is no runtime behaviour to pin down with a new test. The existing flows, such as opening a password-protected file from a tab or inserting pages, should still find the right tab and reload it.